The demo data generator still builds its consumption sequences with the old period and kind values. The shared model has since moved to rolling-window periods (last 12 months, 30 days, 7 days, 24 hours). Its kinds are now split by use (central heating versus domestic hot water) and by source (heat-pump electricity versus boiler gas). The demo no longer fits that model, so the demo app's charts cannot be built or shown. The demo should produce the same synthetic series, with the same values, tagged with the current period and kind values.

Right now this generator yields two families of demo sequences per gateway. The first family scales its tables by 0.7 and the second by 0.3. Each family emits a pair of series at four granularities. The monthly pair is unrolled from `mseqBeg.Month - 1`. The daily pair comes from a `GetRange` on the day table, with the second series scaled by a further 0.8. The weekly pair is unrolled from the mapped day of week. The two-hourly pair is unrolled from `hseqBeg.Hour / 2`. Every sequence is tagged with `eSequencePeriod.Month/Day/Week/Hour` and with kinds like `EnergyTUAConsumption`, `GasTUAConsumption`, `EnergyGasConsumption` and `EnergyCSUConsumption`. Those names belong to the old model vocabulary, which the rest of the app has moved away from.

The periods now describe rolling windows, and the kinds now describe what the energy is used for and where it comes from. So the job is a mapping, not a rewrite. For periods, I go by what the data actually contains, not by the old label. The "Month" series holds one value per calendar month starting at `mseqBeg`, so it becomes `Last12Months`. The "Day" series runs back from today's date and becomes `Last30Days`. The week series becomes `Last7Days`, and the hourly series becomes `Last24Hours`. I take care here because the sibling generator used `Year` for its monthly-binned data and `Month` for its daily data. The old labels were not consistent, and a name-for-name swap would mislabel things.

For kinds, the 0.7 family is the heat-pump side. Its first series in each pair becomes `ChHeatingPumpElec` and its second becomes `DhwHeatingPumpElec`. The 0.3 family is the boiler side, with `ChBoilerGas` for the first series and `DhwBoilerGas` for the second. I keep the same first/second split across all four granularities, so that a chart switching period keeps showing the same series. The sibling generator already tags its electric year series as `ChHeatingPumpElec`, so the heat-pump-electric reading of the 0.7 family matches what is there.

One alternative is to keep the old enum members as obsolete aliases of the new ones and leave this file alone. I don't want that, because it keeps two vocabularies alive, and the period aliases would be ambiguous for the reason above. Another option is to rewrite the generator around the new model. That is more than needed. The values, scaling factors, unroll offsets, `Take(currMonthSeqLen)` lengths and `FirstXValue` computations all stay exactly as they are. Only the `Period` and `Kind` assignments change. The region names and comments that still say "Gas" are cosmetic. I leave them alone so the change stays narrow, even though for the first family the "gas" series is now a heat-pump DHW series.

Other demo files need the same treatment: the thermal/electric generator, the plant setup with its measurement system, DHW program id, operating mode and menu items, and the zone time-program logic. Anything that reads these sequences back by kind or period also needs a check. Such code probably looks them up through the new values, and any leftover filter on the old names would now silently find nothing.

For testing, I want a check that the generator's output for one gateway contains each expected (Kind, Period) pair exactly once: four kinds by four periods. Every sequence should carry the given `GatewayId`. The `YValues` should match what they were before, for example the 0.56 factor on the first family's day DHW series and 0.24 on the boiler one. Pinning the pairs catches a swapped mapping, and pinning the values confirms the retagging left the data unchanged.